In the admin tool, several save paths claim success when nothing was written. The CM registration and sync table name forms always show "It has been saved." even when the update or insert fails. The gateway form empties the gateway table before inserting the new row, so a failed insert loses the existing gateway and shows no error. Separately, pressing >> a second time without a new pick removes another CM from the list. Each failed save should say so ("save CM IP Fail ", "save SyncTableName Fail ", "Gateway Insert Fail ReTry Again") and leave the stored data as it was. A repeated >> should remove nothing.

In the gateway form, ButtonSave_Click runs "Delete from CmGatewayInfo" through its own SqlDataBase.ChoiceDbDML call. It then calls InsertGateway and ignores the result. If the insert throws, the table is already empty and the user gets no message. The GWCMList delete before the CM list insert also runs outside the transaction. The CM and table name forms set no flag when DisplayView is skipped, so the success message appears on every path. Their insert catch blocks return false without disposing the transaction or closing the connection. That probably leaves a lock held for the next save.

I don't want to reorder the calls or check the row count afterwards. I'll move both deletes inside the transactions that already wrap the inserts, so a failure undoes them. InsertGateway's catch will dispose the transaction if there is one, close the connection and show "Gateway Insert Fail ReTry Again". ButtonSave_Click will return when InsertGateway is false, before the refresh. In the two other forms, a local flag set to false on any failed branch chooses between the success text and the failure text. Their catch blocks also need the same rollback and close. The null check on the transaction matters, because the exception can come before BeginTransaction.

For >>, the handler removes at the index stored in textSelectCmListIndex, and that value stays after the removal. So a second click removes whatever now sits at that position. I'll clear the text after RemoveAt. I still need to confirm how the handler treats an empty index, so that the next click does nothing and does not throw.

The tests should pin this down. The existing list test will click >> twice after one selection and still expect only "127.0.0.12|CM B" to remain. A new test drops Cminfo and SyncTableName, seeds one gateway row, and adds a BEFORE INSERT trigger on CmGatewayInfo that raises FAIL. It then saves from all three forms and asserts exactly the three failure messages, with no success message. Finally it checks that "127.0.0.1|8080" is still the only gateway row.